Nothing checks that existing users keep their secrets when moving from the old file-based secret store to the encrypted store. A regression could silently lose a user's saved codes or leave copies in the old store. The move must be pinned: secrets arrive intact and the old store ends up empty.

The repository tests already set up a `_device` that exposes `Lock`, `Session` and `Store`, and `LegacyVaultMigrator.Migrate` already exists to carry entries from an `EncryptedFileSecretStore` into the new store. Today no test exercises that path. I want a case next to the locked-session test, built from the same fixtures. It unlocks with `EnsureUnlockedAsync`, because the legacy store is built on the device session and probably cannot read or write while locked. It writes one entry into a legacy store inside a `TempFolder`, then runs the migrator against `_device.Store`.

The test has to check both sides of the move. `legacy.ListKeys()` must be empty afterwards, so nothing is left behind as a second copy. `_device.Store.TryGet` must return the exact secret under the same "issuer:account" key, so nothing is renamed or changed on the way. I will call the migrator by its full `Eldalia.WinUI.Services` name rather than add a using to the file. I still need to check that the test project references that assembly.